Two touch cases on the farm map go wrong. First, after a move is cancelled, pressing and holding the cell where that cancelled move had ended and then pressing submit can leave the move bar open. It should be closed once the submit is done. Second, a finger that pans the map sideways over locked land counts as a tap and pops the "需要达到5级解锁" tip. Only a real, still tap should show it.

The move test already cancels a move and checks that plant_nongtian-x20y6 is back at cell 20,6 with Build/__ui_move_bar inactive. The weak spot is starting a new move from 22,6, where the cancelled move had ended. Probably some state from the cancelled move is still tied to that cell, so the submit does not close the bar. I will hold with "swipecell 22 6 22 6 1", click __btn_submit, and assert the bar reports "is not active". Whether the cause is a stale target or a submit that never runs still needs a look in the build code.

For the tap, the locked-land test should feed in a tap while the camera is still moving. I will tween Build.instance.__go_camera 20 units along x only over 0.1s, tap cell 0,0 right away, and assert the level-5 tip does not appear. The next tap, after the tween has finished, must still show it. The tap-versus-pan check probably ignores motion on x, and the fix should count movement on any axis. I will keep Game.NoErrors at the end of both tests.